During an install or remove run, clicking Cancel shows the "stopping after the current package" notice, but closing the window with its close button stops the run silently. Both should behave the same way, so users always see that their cancel request was accepted.

Right now the Cancel handler for ButtonCancel, InstallButtonCancel and RemoveButtonCancel has its own logic. If both m_isAllowedToCloseOnCancel_Install and m_isAllowedToCloseOnCancel_Remove are true, it calls Close(). Otherwise it sets m_gridProgressButtonCancel_Do and calls PageInstall.SetInfo("CancelPrepare"). Window_Closing does almost the same thing during a run: it cancels the close and sets the flag. But it never shows the CancelPrepare info, so closing the window mid-run gives no feedback. The two paths have drifted apart because the rule lives in two places.

I will keep the rule in Window_Closing only, since every close goes through it. It gains the SetInfo call, and the Cancel cases drop down to the same Close() that the Finish buttons use. Before a run the closing handler does not cancel the close, so the window shuts as it does now. During a run Close() is vetoed there and the notice appears. Repeated close attempts only set the flag and the notice again, which does no harm. Tests should check both buttons and window close, before and during a run. The window must stay open during a run, with the flag set and CancelPrepare shown. Before a run it must close.